The splitter window needs two fixes. Its legend currently overlaps the belt circles, when it should sit at the bottom of the window below them. Hovering a belt's priority circle gives no tip saying what a click will do, for example "Cancel the port's priority", so players can't tell what the click will change.

The splitter window test in FactoryTests opens UISplitterWindow, checks it is active, then clicks belt circles through their Button's IPointerClickHandler. It never checks where the "legends" element sits or what the circles tell the player on hover. I want two checks. First, the legend's world y must be below beltDCircle's. Comparing it with that one circle is probably enough to show the legend is at the foot of the window. Second, after clicking beltCCircle to give that port priority, I move the mouse onto the circle and let two frames pass so the button tip can appear. Then I read the second Text under UIRoot.instance.buttonTipTransform.

That text should read "Cancel the port's priority". It describes what the next click does, not the state the port is in now. The window code still needs a look to decide whether the tip updates when the state flips. The test pins the post-click wording exactly. A DataTests check that every proto name is translated goes in alongside this. It is a separate concern.